When the scripted play-through goes wrong, its log shows only the state, score, coins and high score, so there is no way to tell where the next platform and coin were. The log should show them while walking, and the test scene should stop forcing its own death-collider size.

The Scene builds a "DeathCollider" object at y = -10 and gives its BoxCollider2D an explicit size of 1000 by 1. That overrides whatever size the collider would otherwise get, so the run may not reflect the game's own setup. I'll leave the collider at its default size. The risk is that a default-sized box is much narrower. I still need to check whether the DeathCollider component, or something else, sizes or moves it, so that a fall well to the side still ends the game. I'm also trimming the comment on Land. Its body stays the same, still placing the feet at Corner() plus half the last platform's width plus the offset. The Program header comment also gets shorter, though the play sequence is driven as before.

In GameReport I'll append the positions of platforms.LastPlatform and platforms.coin only when gameState is WALKING, because that is when those objects are the ones that matter. A line is still logged only when the report string changes. A test should check two things: walking lines include both positions, and a player who drops below the platforms still reaches GAME OVER.